In the loop that builds the DBC signal list from a bus message's physical signals, the index variable is called `messageIndex` even though it walks signals. This misleads anyone reading or debugging the conversion. The loop variable should clearly say it indexes signals, with no change in behaviour.

Right now the code creates a new `arrDbcSignals` list and loops from zero up to `rtiMessage.PhysicalSignals.Count`. On each pass it fetches `PhysicalSignals.Item(messageIndex)`, converts that object with `GetDBCSignal`, passing the message length as an int, and adds the result if it is not null. The loop is inside one message and walks that message's signals, so `messageIndex` is the wrong name. A reader could easily mix it up with an outer index that walks the messages themselves.

I'm renaming it to `signalIndex` in the declaration, the condition, the increment and the `Item` call. Nothing else changes: the bounds, the strict less-than against `Count`, the null check and the conversion all stay the same. A quick check that renaming will not shadow or clash with another `signalIndex` in the enclosing scope is worth doing. Because behaviour is unchanged, existing conversion tests should pass as they are. No new test is needed beyond confirming the signal count and order stay the same.